The three grid-filling methods in StorageBoxListView (parseMaterials, the equipment parser, and parseGems) use meaningless local names: `current` for loop items, and `num`, `num2`, `num3` for counts. The padding logic is already subtle. Row padding is 4 minus count mod 4, which adds a full row when the count is already a multiple of four. Empty cells and locked cells are then filled in two phases, and the opaque names make both hard to follow. I want the locals renamed so each method reads clearly and the existing comments line up with them. Grid behaviour must stay exactly the same.

Each of these methods builds a list of GKClientVO entries for a four-wide grid. parseMaterials keeps only items whose IsMaterial is true. The equipment method sorts the list through EquipProxy.Instance.sorlEquipmentList and copies it. parseGems copies everything. Each then appends placeholder cells. For materials and gems the padding is `4 - list.Count % 4` plus 12 entries with ID -9999. The equipment path first adds -9999 cells until the running count reaches ownNum. It then computes padding from the list as it stands after that fill. Finally it adds -99999 locked cells until the counter reaches ownNum plus that padding. The problem is purely readability. `num` means row padding in two methods and a running cell counter in the third, and `num2`/`num3` give no hint of their role. The comment in the equipment method even has to explain "num2" by name.

My plan is a pure rename: `material`, `equip` and `gem` for the loop variables, `rowPadding` for the modulo result, `cellCount` for the running counter, and `cellTotal` for ownNum plus padding. I'm not pulling the shared padding formula into a helper. The materials and gems versions construct different placeholder types (ItemVO versus EquipGemVO), and the point here is clarity with zero behavioural risk. I'm also not touching the quirk where a multiple-of-four count gets a full extra row, or the odd `sorlEquipmentList` name, since that belongs to another class.

The edge cases must survive unchanged. In the equipment path `cellCount` starts at the equipment count. If it already exceeds ownNum, the empty fill does nothing, and the locked loop adds at most rowPadding cells, possibly none. That matches the existing comment, which I'll update so it says rowPadding instead of num2. The padding-example comment in parseMaterials names no variables and can stay as is. No other file should need changes because all names are method-local.

Tests should pin the output for fixed inputs. For materials, 5 materials should give 20 entries and 8 should give 24, and non-material items should be excluded. For gems, counts should follow the same formula. For equipment, 5 items with ownNum 10 should give 10 entries ending in -9999 cells, followed by 2 locked -99999 cells for 12 in total. A count above ownNum should produce no -9999 cells.